The chat window's enemy (foe) panel is an empty stub: calling its update throws a not-implemented exception, so opening the foe tab fails and no enemies are listed. The panel should show the player's current enemy list by name whenever it is opened or refreshed, and should behave sensibly when the list is empty or unavailable.

Right now DlgChatFoe is only a shell. UpdateView throws NotImplementedException, and nothing calls it when the panel opens. Any caller that asks the panel to refresh crashes. I need the panel to pull enemies from the friend manager (UEGlobal.GetFriendMan, then GetEnemyList) and render them into a scroll view. I'll keep a private copy of the list rather than holding the manager's list directly, so the cells index into a stable snapshot until the next refresh. I'll also expose it through a getter so other chat code can read what is displayed. Refreshing from OnShow makes the tab current every time it opens.

For edge cases, the friend manager or its enemy list may be null, and the list should then just be empty. The scroll view field may be unassigned. The cell callback should ignore out-of-range indices. Names are probably stored in marshalled form, so I'll decode them with UEDataUtil.UnmarshalString before putting them on the cell's label. The System and UnityEngine usings aren't needed any more, and GNET.Rpcdata is needed for EnemyInfo. A test should check three things: a null manager gives zero cells, the cell count matches the enemy count, and each label shows the decoded name.